Across the shop and gallery scripts, prefab spawning and screen-ratio math carry explicit casts that the compiler no longer needs: results of Instantiate are cast to GameObject, and int operands are cast to float. This clutters the code and hides intent. Remove the redundant casts while keeping behaviour identical.

In ShopGold both CreateShopElement overloads spawn ShopElementPrefab through Instantiate and wrap the result in a (GameObject) cast. The prefab field is probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. Other scripts do the same thing. GallerySwipe and SpecialPackShopController use a (GameObject) prefix, and WeaponStatisticsController uses "as GameObject". GunSelect piles (float) casts onto arithmetic where a float operand or a float parameter already makes the value float. I drop these casts rather than suppressing the warnings, because the code then reads as plain intent.

The edge case I watch is the arithmetic. In SortGuns the integer division (order - 1) / 3 must still truncate before it is added to actualPosition. In the focus loop, negating an int and then subtracting it from a float should give the same values as before. With "as", a failed cast used to give null. Since the types already match, nothing changes there. A compile plus a quick check of element placement in the shop and gun grid is enough. A test could also confirm that the items count for a given Guns.Length is unchanged.